When the copy button in the tree's environment form is clicked and the tree has no earlier environment record, nothing pins down what happens. The user should be told that the last record cannot be retrieved, and the conduite field should stay empty instead of being filled with anything.

The environment form opened from a tree has a btnCopier button that copies values from an earlier record. Today's tests probably cover only the case where such a record exists. The case where the tree has none (opened through OpenTree with 110 and 100) has no test. The expected behaviour is a message, "Impossible de récupérer le dernier enregistrement créé.", with the form left untouched. I am writing this as a new Fact next to the existing copy-constraints test, using the same Session, Click and Form helpers. I am not adding a separate harness.

The test should check two things. First, s.Shown must hold exactly that one message and no extra prompt such as the "Voulez-vous copier" question. Second, cboCONDUITE, found through Controls.Find with recursion, must keep an empty Text. Checking one field stands for the row staying empty. I still need to confirm that the copy handler checks whether a record exists before touching any control and reports the failure through the same message path that Session records.